When a queued download finishes, every registered URL's callbacks fire, not just the one that completed. Callbacks also fire again on later completions, and the first caller's callback for a new URL is never registered. Each caller's callback should run exactly once, only when its own URL finishes.

At the moment, when the current download completes, the update loop walks every entry in m_WWWMap and invokes each WWWRequestChild in its Requests list. That means callers waiting on URLs that are still queued or not yet started get called with the wrong result. Nothing clears the lists afterwards, so the same callbacks fire again on every later completion. Separately, when a URL is first requested, a new WWWRequest goes into the map and the URL joins m_waitingDownLoadUrls, but the caller's callBackFun is never attached. The very caller that triggered the download probably never hears back.

I match each map entry's WwwObject against m_currnetDownloadingWWW and skip the ones that don't match. I also considered looking the entry up by URL, but that would depend on how the URL is kept for the current download. The WWW object itself already identifies the one in flight, so matching on it is the more direct check. After invoking the matching entry's callbacks, I clear its Requests, call DispatchDownLoadedMsg so the entry counts as downloaded, and break, because only one entry can match. Each callback keeps its own try/catch, so one throwing callback doesn't stop the rest or the cleanup. On the first-request path I add a WWWRequestChild wrapping callBackFun. I still need to confirm what DispatchDownLoadedMsg does for later requests of the same URL.

Tests should check three things. With two URLs queued, finishing the first must not call the second's callback. A first-time requester must get its callback. A second completion must not re-invoke callbacks that already ran.